When I open a vulnerability function whose name matches one already in the current library, the open form does not notice. It appends a second copy with the same name instead of treating it as the existing function. The status bar also shows the wrong message once the file has been read. When the hazard type is already fixed, the form starts a database search as soon as it opens, even when the database search is not offered. Opening should recognise functions that are already loaded, show the correct message, and search automatically only when searching is available.

In frmAbrir, after a file is read, each Item is checked against FunVuls. The loop looks for an entry with Origen = -1 whose Funcion.FileName equals Item.FileName, ignoring case. But when a new function is stored, its FileName is replaced by the part of the file name after the first "_" and before the last "(". Files are named like "S_name(Gal).fvu", so the stored name is just "name". The incoming Item.FileName is still a full path, so the comparison never matches. The loop then always ends with j = FunVuls.Length, and the function is appended again as if it were new.

The fix is to compare like with like. I will move the ArchiveName, Inicio and Fin computation up, before the search loop. Inside the loop I will compare against the trimmed name when both the "_" and "(" markers are present, and against the whole ArchiveName when they are not. This is the same rule the storing branch already applies. The storing branch keeps using those same variables, so the two sides cannot drift apart. I could have compared full paths instead, but the stored FileName has already lost its path and prefix, so there is nothing to compare a path against. A name without "_" gives Inicio = 1 and falls back to the full base name, which matches what gets stored. I should still check a name where "(" comes before "_": then Fin - Inicio is not positive, and the behaviour of Mid there needs a look. The same path also sets tsslMensaje from MultIdioma.String102, which is the wrong resource for this point. It should be String103.

On the other side, when TimoAmenaza >= 0 the combo is locked and btBuscar_Click is called at once. That happens in both places where the hazard type is fixed. If lbBuscaRed is disabled, the database search is not on offer and should not run by itself. I will guard both calls with lbBuscaRed.Enabled and update the comment to say so.

Tests should open the same .fvu twice, or open one whose trimmed name matches an entry already in the library. They should check that FunVuls does not grow and that no duplicate name appears. They should also open a function whose file name lacks the "_(" pattern. The expected status text after a read should be pinned. Finally, a test should confirm that with a fixed hazard type and the database search disabled, opening the form does not trigger a search.